The undulation check no longer builds against the current QUADATIA libraries: the position-type enum it compares against is no longer reached through the communication library, and some member names differ. Receiver solutions of the accepted kinds should still copy the undulation into the base setting and the receiver command setting.

Right now the condition compares m.PositionType against members of QUADATIA.CommunicationLibrary.PositionType: FIX, FLOAT, PSRDIFF, SINGLE, NARROW_INT, WAAS and WIDE_INT. When one matches, the code writes m.undulation into Document.EnvironmentSet.OemBaseSet.UndulationHeight and into the receiver command setting. The position type is now compared as QUADATIA.GpsPositionType, so this check has to be rewritten against that enum. The rest of the update is moving the same way: Antenna no longer needs a cast, RealTimeData is reached through a using directive, and the wireless type changes from Gprson to GSM.

I rewrite each comparison to use GpsPositionType. FIX and FLOAT map to RTKFix and RTKFloat. PSRDIFF, SINGLE, NARROW_INT and WAAS keep their names. The body of the if stays the same. Some solution types in the old list have no obvious counterpart under the new name, so I need to check every entry of the list against the enum's real members. A test should feed one reading for each intended solution type and check that UndulationHeight is updated. It should also feed a type outside the list and check that the stored undulation is left as it was.